An ordered async filter (the sequential-parallel form of WhereAwait) holds back every value it has accepted until its source completes. Nothing reaches the subscriber while the source is still running, so a long-lived or never-ending source looks stalled. Values should pass on as soon as their checks finish, still in arrival order. Completion should still come only after the last value. Disposing early should stop the filter quietly, with no completion sent.

Today `OnCompletedCore` completes the channel writer and only then calls `RunQueueWorker(result)`. The worker is the only thing that reads the channel and calls `PublishOnNext`, so queued values sit unread until the source completes. The worker also takes the result as a parameter because it is started only at completion. I want the worker to run from the start, probably started where the channel is created, though that spot still needs a look. It drains items as they arrive. When completion comes, it is recorded in a `completedResult` field, and the worker publishes it after the queue is drained. The worker then no longer needs a parameter.

The worker now outlives the source, so I have to handle disposal before completion. `DisposeCore` should call `TryComplete` on the writer. It must be `TryComplete`, since `OnCompletedCore` may already have completed it. That lets `WaitToReadAsync` return false and end the loop, so I drop the token from that call instead of letting cancellation throw out of an `async void`. A worker that ends with no recorded result publishes nothing.

The tests need care because publishing now happens off the test thread. The existing ordering test should clear calls before `OnNext` and spin until `PublishOnCompleted` appears. A new test should check that `PublishOnNext` fires with no completion at all, then dispose.